The wrapper methods in the KBpPcevaBD namespace that forward calls to the remote service through `this.com` are hard to read. Each one copies its argument into an `object[]` local with a generic numbered name (objArray, objArray2, num2, and so on) and pre-initialises out variables to null. In the retry branches of the SQL execution method the same steps appear again under new names. The methods should read as plain pass-through calls with meaningful names, so reviewers can see at a glance that every branch makes the same call. Behaviour must not change.

Right now AsignaEmpresa, BuscarPathProgramaArreglo, EjecutarSQL, GenerarRMT and the ProgramLogin wrapper each cast their incoming object to `object[]` into a throwaway local, then pass that local to `this.com`. Where the service returns data through an out parameter, a second local is declared and set to null, passed as `out`, and then copied to the caller's out parameter (pDataOUT or p_data_out). The EjecutarSQL wrapper does this three times: once in the try block, and again after `InicializaServer()` in both the CommunicationException and TimeoutException handlers. Each copy uses fresh names (objArray3/objArray4/num2, objArray5/objArray6/num3), so the three paths look unrelated even though they are the same call.

I want to inline the cast straight into the service call and give the out buffer one readable name, dataOut. The null initialisers can go, because an out argument doesn't need to be definitely assigned before the call. Each catch clause is its own scope, so I can reuse the names dataOut and num in every branch of EjecutarSQL, and the retries then read the same as the first attempt. In the ProgramLogin wrapper, the local named pDataIN only holds the cast, so I drop it. I keep the existing pDataOUT local there, because it already has a clear name and already feeds p_data_out. I could pull the retry logic out into a shared helper, but that would change control flow and exception handling. I'm keeping this to a naming-and-inlining cleanup.

Things to watch: the cast still happens at the same point, before the service call, so a non-array argument still throws InvalidCastException inside the try and reaches the same handlers as before. The assignment order stays the same: the caller's out parameter is set only after the service call returns, and pStError is still passed straight through. In the try block and in each retry branch of EjecutarSQL the value returned is still the service's return value. This only touches the methods in this file, so no callers need to change.

There is no new behaviour to test. What tests should confirm is that behaviour is unchanged. With a stubbed `com`, each wrapper should pass the same array contents and surface the out data and return code. For EjecutarSQL, a CommunicationException or TimeoutException on the first call should trigger InicializaServer and one retry whose results reach pDataOUT and the return value. A non-array input should still end up in the generic Exception handler.